When capture pauses because of low disk space or because it is waiting for a game, the replay buffer stops discarding old footage. A save made after that can return footage older than the configured buffer length. A save should never return footage older than the buffer length, whatever state the service is in.

In TickAsync, `_buffer.Prune()` only runs after two checks pass: the free-space check and the waiting-for-game check. Both of those set a status and return early. While the service sits in one of those states, segments recorded before the pause stay on disk. A later SaveClipAsync can then pick them up, even though by then they are far older than BufferSeconds. The fix is to prune on every tick, right after foreground tracking and before any early return. I prefer this to pruning inside each return branch, because pruning is independent of whether we record. I also expect Prune to be cheap and harmless when nothing is recording, but I should confirm that, since it will now also run while paused.

The test should set a short buffer (2 s) and record for a while. It should then switch RecordOnlyInGames on so the service waits for a game, wait longer than the buffer, and assert that SaveClipAsync returns null.